Tidy the subscription view model by dropping single-use temporary locals in the plan-change and payment flows. The dialogs, the name prompt and the success toast must behave exactly as they do today; the aim is only more direct, readable code.

In SubscriptionViewModel, the plan-change flow copies validSubscription.Nome into currentName only to pass it straight to the SubscriptionNameWindow constructor. Later, the payment flow stores paymentWindow.ShowDialog() == true in paymentConfirmed and tests it once. Neither local is used anywhere else in the lines I'm touching. Each adds a name without adding meaning, so I'll inline both. The constructor gets validSubscription.Nome directly, and the if tests the dialog result directly.

Behavior stays the same. The name is read at the same point, right after the plan window closes. ShowDialog is still called exactly once, and the comparison with true still treats null the same as false. So UpdateCurrentPlanDisplay and the "Pagamento confirmado" toast still run only on an explicit confirmation. Existing tests of these flows should pass unchanged.